On Android, screen transitions are inconsistent: the code asks for Curl, Swap, Fade, CrossDissolve, PushRight, Up or Normal, and only one value is treated as animated. Navigation pushes, pops and modal dismissals should use a single Slide transition instead. Views should also get access to the coach-mark tooling from EasyCoachMark, so that onboarding hints can be shown on top of them.

In this view base class, PopFromWorkspace maps isAnimated to TransitionAnimation.Curl, and the modal dismissal passes Curl to UserInterfaceService.DismissModalView. The user interface service counts only Curl as animated, and other views ask for Swap, Fade, CrossDissolve, PushRight, Up or Normal. Curl is also not a natural transition on Android. I want Slide everywhere, and the service should treat Slide as the only animated value. Tolerating several animated values is the other option, but it keeps the mess, so I'll change the callers instead. A None request has to stay unanimated. Any leftover Curl caller will silently lose its animation, so I'll search the project for it.

For coach marks, I'm adding a CoachMarkViewManager property with a protected setter. The constructor creates it from mainActivity, so every view has it ready and subclasses can replace it. The ActionSheet caller also moves to the newer PresentActionSheet signature and the Other button type. A test should check that Slide animates, that None does not, and that the manager exists after construction.